In the dummyReader test file, the test that locks the custom_topic table spells out the full MySql.Data.MySqlClient namespace on every MySQL type it uses. That makes it noisy and harder to read than the rest of the file. It should read cleanly, with no change in behaviour.

In the test that grabs radButtonReadNow and timerDatafeed, I open a MySqlConnection with Database plus ";Pooling=false". I then run a MySqlCommand for "LOCK TABLES custom_topic WRITE" and switch between radPageRun and radPageSetup. Both MySQL types are written with the full MySql.Data.MySqlClient prefix, while everything else in the file leans on using directives at the top. I want to add a using for MySql.Data.MySqlClient next to BLSoft, System.IO, System.Windows.Forms and Xunit, and shorten the two references.

The file already uses System.Windows.Forms and refers to Timer unqualified, so I need to check that the new namespace brings in nothing named Timer, Button or another name the file already uses. I don't expect it to, but a clash would either break the build or quietly change which type is meant. Other fully qualified MySQL references elsewhere in the file could be shortened too, but that still needs a look. Behaviour does not change, so the existing test passing as before is the check.